In the racing leaderboard menu, the loop that fills the time panels uses a counter named `timeIndex` that actually indexes panels, while `index` indexes leaderboard entries. The name invites confusion with the times shown. Rename it so the loop reads clearly, with no change in behaviour.

The refresh loop walks leaderboard entries from `firstEntryIndex` up to `firstEntryIndex + timePanels.Count`, fetching each with `GetLeaderBoardEntry(index)`. Alongside it runs a second counter, `timeIndex`. It starts at zero, picks the `TimePanel` out of `timePanels`, and goes up by one at the end of each pass. The body also deals with time values, the comment about the `(0, Defs.kStatisticConverter)` range for one, so `timeIndex` reads as if it had to do with a time rather than a slot in the panel list. Calling it `panelIndex` says what it indexes and sets it apart from `index`.

I could have dropped the second counter and used `index - firstEntryIndex`. That mixes the two coordinate systems again, and the explicit counter is easier to read, so I only rename it. There are three places to touch: the declaration, the lookup into `timePanels`, and the increment. Nothing else references the name. The only test needed is the existing leaderboard display, which should fill and reset the same panels as before.